In the view-claims request parsing, a local variable named fromDate is reused to hold the throughDate attribute as well as fromDate, which makes the code misleading to read. Rename it so it honestly reflects its contents, matching the same cleanup in the create-claims request, without changing any behavior.

ViewClaimsRequest reads the fromDate attribute into a string called fromDate and parses it with DTime.fromMMddyyyy using a "/" separator into dFrom_. It then reuses that same variable for the throughDate attribute before parsing it into dTo_. It works, but anyone reading the second assignment sees "fromDate" feeding dTo_ and has to stop and check whether it is a bug. I'll rename the variable to the neutral name date rather than introducing a second variable. The reuse is harmless, and one generically named temporary keeps the block compact. It also matches the name I'm using in CreateClaimsRequest, where the same pattern covers fromDate, throughDate and birth, and where I'm renaming the constructor parameter lt to levelText.

This is purely a rename. Attribute names, the parse calls and the assignments to dFrom_ and dTo_ stay identical. A null or missing attribute reaches DTime.fromMMddyyyy exactly as before, so there is no new edge case. Existing tests that parse a view_claims request should pass unchanged. At most, a test that checks both dFrom_ and dTo_ come from their own attributes pins this down.